A password synchronization rule cannot hold a password transformation extension. When the configuration includes a passwordTransformationExtension element, it is not kept when the rule is read, and it is not written back on save. The extension is therefore silently lost on a load-save round trip. The rule should keep that element's XML content and write it out again unchanged.

Today PasswordSynchronizationRule reads its XML one element at a time. It recognises names such as the linked object types pair id, script-text and retry-count, and the write side emits those values back. Nothing reads or writes a passwordTransformationExtension element, so that content disappears when the rule is loaded and saved. The extension's content is XML in its own right, not a simple value. Storing it as a parsed type would tie this configuration model to the extension's format. So I keep it as a plain string holding the element's inner XML: ReadInnerXml when reading, and WriteRaw inside a passwordTransformationExtension element when writing. The model carries the extension but does not run it.

The property defaults to null. When it is null I write no element at all, so rules without an extension serialize as they do now. An element that is present but empty probably comes back as an empty string and is written as an empty element, so it is kept. ReadInnerXml moves the reader forward differently from ReadString, and I still need to check that the surrounding read loop does not skip the sibling element that follows. Code that runs the extension is not part of this file. Tests should cover a round trip with nested XML inside the element, a rule with no extension, and the extension placed before other elements.